The record that the surfaceLabels query uses to report each surface label is named `bc`. That name tells a reader nothing. In the face-label code of CadApiService it shows up as a long generic signature over and over, so the code is hard to read and hard to search. The type should have a name that says it is a surface label report. The fields it carries, their order, and the values the query returns should all stay exactly as they are. This is a readability fix for maintainers. It should not change behaviour.

At the moment, FaceLabelQuery.DescribeFace creates a SubobjectRef for the face. It then maps each item in face.SurfaceLabels into a `bc<…>` record that holds the label's Id, Text, ImageName, FontName, ColorArgb, Width, Height, RotationDegrees, its center point (found through face.Surface.PointAt and CadApiService.ToPoint), and the name of the surface type. Finally it wraps everything in a FaceLabels. SurfaceLabelDescriber.Describe builds the same record for a single label. The record declaration already has a doc comment saying it is "one surface label as the surfaceLabels query reports it". The name `bc` just doesn't say so, and it is unclear why it was ever called that.

I'm going to rename the record to SurfaceLabelReport, in its declaration and at every place it is used. I'll keep the ten type parameters and the positional constructor exactly as they are. Another choice would be to also close the generics over the concrete types it always gets (string, int, double, Point3). That would shorten these lines a lot more, but it changes the record's shape and pulls in more edits. Here I only want to fix the name. The record is `internal sealed`, so the rename stays inside the assembly. Since the member names Id, Text, Center, SurfaceType and the rest don't change, anything that serializes by property name should keep producing the same output. I still need to check whether any serializer or reflection code reads the type name itself.

In this file the name appears in the DescribeFace return type, in its Select lambda, in the FaceLabels construction, and in Describe's return type and body. Other files probably name `bc` too, for example the callers that consume these results. I need to search the whole project for `bc<` so nothing is left pointing at the old name. Behaviour doesn't change for edge cases. When face.SurfaceLabels is null, the `?.` still leaves labels as null, and that null still goes into FaceLabels.

Tests should lock down the visible output, not the type name. The surfaceLabels query on a face that has labels should return the same field values and the same order as before. That includes the center point being computed from the surface and the surface type name. A face with no SurfaceLabels should still give a null label array. If there are existing snapshot tests of the query's JSON, they should pass without any changes.